Several input and calculation paths on the main form break on ordinary use. If the bypass height or velocity field is empty or half-typed, editing other fields, leaving the height field or pressing the defaults button throws. The available width is only rejected when it is zero, although the message talks about a minimum. If a calculation step fails, the Calculate tile stays disabled for good. A failing data sheet closes nothing and tells the user nothing. I want these to behave sensibly: the form stays usable, the user can run again, and errors are reported rather than hidden.

Right now the width check rejects only an empty field or a value of exactly zero. Yet its message says the width must be greater than My.MySettingsProperty.Settings.Wisselaar_MinimaleBreedte. Any small non-zero width gets through to the calculation. The check should compare against that setting with a less-than test, so the condition matches the minimum the message already names.

In the calculate handler, TileCalculate.Enabled goes to false before the run, and the comment admits it is set back only at the end. Any exception in between leaves the tile disabled, and the only way out is to restart. A try/finally that always re-enables it would be too broad. I want the catch to do two things: mark the form IsDirty so the output asks for a new run, and re-enable the tile. Then it rethrows, so whatever reports errors further up still sees the failure. Swallowing the error here would hide it, and the partial results would then look valid.

The data sheet flyout has the opposite problem. Its catch records the exception with ProjectData and clears it, so the user gets no message while the flyout stays open. I will keep that structure and add a MessageBox with the exception message, titled "Data sheet" and with an exclamation icon. The user then at least knows why nothing came out.

The bypass calls are the biggest group. CalculeerByPassDikte is called with Conversions.ToDouble on txtBypass_MaxAirVelocity.Text and txtBypass_Height.Text. That throws as soon as either field is empty or holds something that is not a number yet. The handler that calls it seems to be shared by other input fields. If so, clearing the bypass height would make every later edit, such as typing a width, throw before IsDirty = true is reached. I could validate both fields up front. But the intent is simply that a field that is not a number leaves the bypass as it is. So I will wrap each call in a try/catch that records and clears the project error, the same way the file already does elsewhere. IsDirty is still set after the call. The defaults button gets the same wrap, so its temperature and RH reset still goes through. The other form that makes the same call, after the opening-height question and in its own defaults routine, needs the same treatment.

txtBypass_Hoogte_Leave compares the parsed height against WTWX_OpeningsHoogte. When the field is empty I want it to ask nothing, so I will check for an empty string first. The guard covers only the empty case. A non-empty value that is not a number would still reach Conversions.ToDouble, so that case needs a separate look and should not be assumed handled.

A test should check three things. With the bypass on and the height cleared, setting the width should still mark the form dirty. Leaving the height field should show no message box. The defaults button should still set txtiWA_Temp back to its default. Beyond that, it would be worth pinning down a width below the minimum being rejected, and the Calculate tile being enabled again after a step throws.